Bet pay and payout amounts in the Game16 quick-bet panel, and money figures across other game screens, are formatted with an older number helper. As a result they can look different from balances elsewhere in the app. All displayed money amounts should use the app's standard balance format so players see consistent figures everywhere.

In Game16QuickBet, the two places that compute payAmount and the win total fill this.pay.text and this.payOut.text through MathUtil.GetNumberString. The arithmetic is as follows: bet times multiple, reduced by disc_normal over 10000, plus the rate-based winnings. That arithmetic is fine. Only the presentation is off.

The same MathUtil.GetNumberString call appears in the Game2, 4, 9, 12 and 15 items, the 4D combinations totals, the Game6 cash and history texts, the lottery details page and the Game40 coin label. The sensible fix is to switch every money label to StringUtils.FormatBalanceStr. I won't tweak GetNumberString itself, since it may still serve non-money numbers, and changing it globally could alter those silently. I'll do a project-wide search so no money label is left on the old helper.

I'll leave the computations untouched, including the int casts and int.Parse on curBet. I need to confirm that FormatBalanceStr accepts long and handles zero and large values the way balance displays expect. Some callers pass int (Game9Item, Game15Item), so I'll check those convert implicitly to long without issue.

A test should pin down that pay and payOut render exactly what FormatBalanceStr produces for a few typical amounts, including zero.